In the tween code, the local variable that holds the `CanvasGroup` in the alpha handling is called `alpha`. That name is confusing. It reads the same as the tween's `alpha` target and the `CanvasGroup.alpha` property, so `alpha.alpha` shows up in the reverse check, the per-frame update and the final snap. Please rename it so readers can tell the component from the value being animated. Behaviour must stay exactly the same. This is a readability cleanup only.

The alpha branch of the tween shows up in three places. In the reverse/restart check before the loop, it fetches the `CanvasGroup` with `GetComponent`. It compares the current alpha to `tween.alpha.Value`, then either swaps `tween.alpha` and `startAlpha` or resets the alpha to `startAlpha`. Inside the frame loop, it sets the alpha from `startAlpha + rangeAlpha * tween.ease(elapsed / tweenTime)`. After the loop, it snaps to `tween.alpha.Value`. Each place names the component local `alpha`. That gives expressions like `alpha.alpha` next to `tween.alpha` and `startAlpha`, and it makes the reverse swap hard to follow, because `tween.alpha = startAlpha; startAlpha = alpha.alpha;` mixes two unrelated "alpha" things in one line.

I'm renaming the local to `canvasGroup` in all three spots. That name describes the component by its type, the same way other component locals usually are. I considered pulling the repeated `GetComponent<CanvasGroup>()` out into a single lookup, which the repetition invites. I'm leaving that alone here, because it would change when the component is fetched and mix a behavioural change into a pure rename. The existing comments about ease timing and the reverse swap stay as they are.

The rename is purely local. Each variable is scoped to its own `if` block, so there is no risk of shadowing and no other code depends on these names. I'll still search the file for any remaining `alpha.alpha` to make sure none of the three sites is missed. No new test is needed. If alpha tweens are covered, the existing forward, reverse and end-snap checks should pass unchanged, which is exactly the property to preserve.